The PublicPoolManage plug-in's precompiled MyPublicPoolList view does not build against the libraries the plug-in references, so the "my public pool" list cannot be served from the plug-in. It should compile and be found through the plug-in view engine, the same way the CallCenter plug-in's HelpMeKFList view already is, with no .cshtml under the web root.

The generated class for Views/PublicPool/MyPublicPoolList.cshtml imports namespaces this plug-in probably cannot resolve. These are the ZalvoLio.Business InterunitManage, SystemManage and UserHome IdNames namespaces, and ZalvoLio.Common.Utils where the helpers probably live in ZalvoLio.Common.Util. It also declares aliases: PH for ZalvoLio.Common.ProHelper, plus CommonConstant, UserModuleConstant and WebControls. Whether each of those types exists in the referenced assemblies still needs a look. I could add assembly references to satisfy them, but that would couple the plug-in to business modules it does not need. So I drop the stale imports and aliases and switch to ZalvoLio.Common.Util. PH, CommonConstant and UserModuleConstant sit under #line markers for lines 4 and 7 of the .cshtml, so they come from @using lines in the view source. That source needs the same edit, or regeneration brings them back. Any markup that still uses PH or the other aliases must be rewritten.

For testing, I turn the plug-in bootstrapper test into a theory. It covers both the CallCenter library with HelpMeKFList and the PublicPoolManage library with PublicPoolController and MyPublicPoolList. It asserts there is no MyPublicPoolList.cshtml under Views/PublicPool and that FindView returns "~/Views/PublicPool/MyPublicPoolList.cshtml". The view-compile test should read its namespace imports from Views/web.config, so it matches what views really get.